Three things in entity handling are wrong. A panel loaded from the database comes back without its last-event-log date and its start and end window dates, so an ordinary load-then-save quietly wipes them. Creating an entity, panel, client or service company whose text has an apostrophe leaves the in-memory object holding doubled quotes, such as "O''Brien", which then shows in the UI and gets doubled again on later saves. Saving a new installation without a date always reports success, even when the save failed. All three should behave correctly.

In LoadEntities the panel branch fills most fields from dataReader2 and reads EntityUid from index 23. It never reads the three date columns, so LastEventLogEntry, StartWindow and EndWindow keep whatever default the Panel object starts with. The new comment I plan to write says that UpdateEntity writes that default back as NULL. So any panel that is loaded and then updated loses its stored dates. I will read indexes 20, 21 and 22 into those three properties. Before relying on that, I need to check that the SELECT behind dataReader2 really puts the dates at 20–22. I can't take the order from the INSERT column list, because in the select EntityUid is at 23 and in the insert list it comes before the dates.

NULL is a normal value for these dates. Casting DBNull to DateTime throws, so each read gets its own try/catch that does nothing, and the panel's default stays in place. The neighbouring Notes fallback logs an exception, but I won't do that here, because a missing date is not an error and logging it on every load would only fill the log. Giving each date its own try means one NULL date does not stop the other two from loading.

In the add path, most string fields of the entity, panel, client and service company are changed in place with Replace("'", "''") before the INSERT is built. That changes the caller's object. After a successful insert the cached entity holds the escaped text, and if that same object is saved again it gets escaped a second time. It also throws a NullReferenceException on any null string. EscapeSql is already used in these same statements for Icon, Background, IPAddress and CompanyLogo. So I will delete the in-place rewrites and wrap each value with EscapeSql where it is concatenated. The objects then keep the text the user typed. Moving the whole statement to parameters, the way the panel dates already are, would be cleaner, but it is a much larger change across several INSERTs. Using EscapeSql fixes the bug and matches what the code already does in these statements. I still need to check how EscapeSql handles null, to know whether null fields now behave differently.

The SaveNewInstallation overload without a date calls the four-argument version inside a lock, ignores what it returns, and then returns true. Its catch block also returns true. So every caller believes the install was stored. I will return the inner call's result from inside the lock and return false from the catch. Callers that used to always see true may now take their failure path, so I need to go through each call site to confirm that path does something sensible.

The comms handler is changing alongside this, and none of that depends on these edits. Its failure logging for updates now uses the command metadata. It fetches the entity before deleting it. It fixes a null-or-length check that used && where it needed ||. It loads the old configuration by the stored previous-configuration uid. It loads the smart comparison before diffing.

Tests should cover five cases. A panel whose three dates are set must load with exactly those values. A panel with NULL dates must load with the defaults and not fail to load. A panel loaded and updated without changes must keep its dates. Adding a client, panel or service company with an apostrophe in a name must store a single apostrophe in the database and leave the object's property unchanged. A failing inner installation save, or one that throws, must make the overload return false.